The enemy info shown before a gate's battle never gets built. The enemy-group load it starts comes back through the main logic's data entry point, but nothing there hands it to the enemy manager. The row is therefore dropped or misrouted, and no enemy info ever goes out for the pre-battle screen. The group's row needs to reach the enemy manager so that info can be sent.

Right now data_in reads the Mark from EventThingsName and sends local data back to whoever asked. DrugBuff and PropBuff go to HxMainMenu, and anything it doesn't recognize falls to the final else. The enemy-group load started from HxEnemyManager.getPoint probably carries no Mark that matches, so its row ends up in that else and the manager's getEnemyGroup is never called. I'll add a branch ahead of the else that matches on the event's Id against HxDataManager.LOAD_EnemyGroup_ID instead of on Mark. The Id is what identifies this load, and using it means I don't have to invent a Mark for it. The group column is stored as JSON text in the first EventParam row, so I parse it with haxe.Json.parse before passing it on. I need to check that the Mark branches above don't already catch this event.

A test should start at getPoint(1, {point, playerName, difficulty}) and check that HxBeforeBattlePrepare sends out PageInfoInit and then Show. It should check the enemy power and the slot names for guanqia:2. It should also check the no-drop case for guanqia:1 on EASY.